The up/down step buttons next to the power and photon flux inputs lose precision on small values. If I type a value in exponent form, such as "1e-3", and press a step button, any result up to 1000 is rewritten with two fixed decimals. Its significant digits disappear; stepping "1e-3" down, for example, shows "-1.00". Values entered in exponent notation should keep their significant digits after stepping, so small powers and fluxes are not rounded away. Plain decimal entries should behave as they do today.

Each step handler for PowerWatt2Input and PhotonFluxInput parses the current text and applies the step. It then reformats the value. Anything above 1000 is written with "G5" and lowercased. Everything else is written with "F2". The comment on the power handler says this plainly: stepping "1e-3" down gives -0.999, which becomes "-1.00". "F2" keeps only two decimals, so milliwatt-scale or smaller values written in exponent form collapse to zero or to the nearest hundredth. That is the cause of the problem.

I want to keep the "F2" behaviour for users who type ordinary decimals, because it is deliberate and the buttons step by 1. So I won't switch everything to "G5". Instead, the user's own notation decides. If the current input text contains an 'e', checked after ToLower so "E" also counts, the result is written with "G5" lowercased, the same as the too-high branch. Otherwise it falls through to "F2". The "> 1000" check stays first. There are four handlers, probably up and down for each of the two fields. All four need the same new branch, or stepping one way would still truncate. I also update the stale comment.

One edge case needs a look. "G5" only uses exponent notation when the magnitude calls for it. A result like -0.999 comes out as "-0.999" with no 'e', so the next press would go back to "F2". Tests should pin down several things. Stepping from "1e-3" keeps more than two decimals. An uppercase "1E-3" behaves the same. A plain "5" still gives "F2" output. Values over 1000 still use "G5", in both fields and both directions.